The payment request code that posts to the Purchase web API is hard to read. The RestClient is called `serverRequester` and the RestRequest is called `requester`. Those names are easy to mix up, and neither says which object is which. The form body string is called `senderMessage`, and the HTTP method sits in a local that is used only once. The request helpers next to it already call these objects `restClient` and `restRequest`. I want the naming here to match them so the payment path is easier to review. Behaviour must not change at all: same URL, method, headers, timeout and body.

Right now the method picks `HostRelease` or `HostDebug` by comparing the persisted server URL with `Server.RELEASE_SERVER`. It builds a RestClient on the "webapi/Purchase" path with the given timeout, clears its handlers and turns off redirects. It then builds a POST RestRequest with the same timeout, a form-urlencoded Content-Type and a long Accept header. The body string has one of two shapes depending on `knownCard`: a token-based shape, or a full-card shape with `get_token=1`. The request goes through `AbstractSimpleServerRequester.LpExecuteTaskAsyncMethod`, and only an OK status counts as success. Nothing here is broken. The problem is readability. `serverRequester` sounds like the shared requester class rather than a RestClient, `requester` is too close to it, and `senderMessage` hides that the string is the request body.

I'm renaming them to `restClient`, `restRequest` and `body`, which matches what the request helpers next door already use, for example `LpExecuteTaskAsyncMethod(restClient, restRequest)`. I'm also dropping the one-use `method` local and setting `Method.POST` directly in the initializer. I considered going further, such as adding each field with its own `AddParameter` call instead of interpolating one body string. I'm not doing that, because it could change encoding or parameter order on the wire, and this pass should be rename-only. Restructuring the request belongs in a separate change.

The edge case is making sure nothing changes by accident while renaming. Both `knownCard` branches must still assign the body, the Content-Type passed to `AddParameter` must stay "application/x-www-form-urlencoded", `Parameters.Clear()` must still run before the headers are added, and the timeout must still be set on both the client and the request. Because these are locals, nothing outside this method refers to them, so callers need no changes. The same naming cleanup is happening in neighbouring backend files, so I'll keep the wording consistent there.

A test should build the request for both the known-card and new-card paths and pin down the exact body string, the POST method, the two headers, the timeout and the base URL chosen for release versus debug. It should pass unchanged before and after the rename.